The stair curve element classes expose several members with single-letter names: K, L, M, P, T, H, U and W. Their doc comments sometimes describe something else entirely; for example, P is documented as returning the start coordinate but actually returns a signed radius. Anyone reading the spline-splitting code that turns profile segments into 3D point lists has to guess what each call does. The wanted outcome is that these members carry names and summaries matching their behaviour, with every caller updated and nothing behaving differently.

In this file, the loop that splits the spline across curve elements calls curveBaseEle.K in several places. It uses K for the whole piece when lastElement is less than 2 and for middle pieces. On the first element it uses K on each half clipped by ClippSpline around StartX plus half of GetElemLenght. On the last element it does the same, but drops the first point of the first half before appending it to mainPoints. From the arc override, K takes a Vector2List profile and returns a Vector3List: each plan point lifted to its height. Points whose position fails are dropped, and an exception yields null. So the name I want is ProfileTo3D. The other letters map the same way: L becomes ContainsX, M becomes SetArc, P becomes GetSignedRadius, T becomes GetMiddleX, H becomes GetDirectionAt, U becomes FindLineIntersection, and W becomes GetDistanceXY.

I am renaming rather than adding descriptive wrappers alongside the old names. Wrappers would leave two names for each operation. The base members are internal virtual and are overridden by the line and arc classes, so the base declaration, every override and every call site must change together. Here that means every K call becomes ProfileTo3D. The same goes for the other files that call K, and for the arc's IsOnCurve calling W. The arc's internal O helper only duplicates IsOnCurve, so it can go, though I still need to check that nothing else calls O. The misleading doc comments on the base members get rewritten to match what the overrides do.

Behaviour must not move. The clipping at the midpoint, the RemoveAt(0) on repeated first points, and the Count > 0 guards all stay as they are. A test should split a known multi-element spline and confirm that the start, main and end point lists match the counts and coordinates they had before the rename.